In Dobselector, setdatedef and Disablepanel each store a value in a throwaway local and use it only once. The local in Disablepanel is also misspelled (fetchdateselctor). Tidy both methods so they read directly, with no change in behaviour.

Right now setdatedef fetches the TextMeshPro component into tmpro and then calls SetText("2001-10-23") on it. Disablepanel builds the date string from control.fecha's Year, Month and Day, joined with '-', into fetchdateselctor, copies that into accessdob, and then deactivates datepicker. Neither local is used again, and the misspelled name is noise. I'll chain the SetText call straight onto GetComponent<TextMeshPro>() and assign the concatenated expression directly to accessdob. Keeping the locals with corrected names would also work, but each one holds a value used exactly once, so inlining is simpler.

Behaviour has to stay identical. The string is still not zero-padded, as the existing comment notes: 5 March 2001 still becomes "2001-3-5". The default text stays "2001-10-23". If the component is missing, the null dereference happens the same way as before. The order stays the same too: accessdob is set before datepicker is disabled. A test should check that accessdob gets the unpadded string and that the default text is unchanged.